In the settings screen, the field that stores the About Us page's starting position is named after the privacy page. Anyone reading the back-button code will think it restores the privacy page. The name should match what the field actually holds, so future edits don't mix up the two pages.

In SettingPageManager, Init stores pageAboutUs.anchoredPosition in a private Vector2 called oldPosPrivacyPage. BtnAboutUsBack then animates pageAboutUs back to that value with DOAnchorPos over 0.5 seconds. The behaviour is correct, but the name is wrong. The comment in Init already says the field is the about page's off-screen position, and there is a separate BtnPrivacyClick handler, so a reader could reasonably think this field belongs to the privacy flow. It could then get reused or overwritten there.

I'll rename the field to oldPosAboutUsPage and update its only two uses, the assignment in Init and the read in BtnAboutUsBack. The field is private, so nothing outside this class can refer to it, and Unity won't drop any serialized data. The slide-back animation should work exactly as before. The test I care about is that opening About Us and pressing back still returns the panel to its original anchored position.